SRInfoFragment and the other service-request and work-order tab fragments can only be built through constructors that take the request model and flags. When Android re-creates a fragment on its own, for example after a configuration change or process restore, it cannot do so. The app should be able to survive that re-creation instead of failing.

Android re-creates fragments through a public no-argument constructor. Right now SRInfoFragment has only the three-argument constructor, so that re-creation path is missing. That constructor does the fragment's own wiring: it sets lookupService and serviceRequestService from their Instance singletons. It also captures the request-specific state, which is serviceRequestVM, canEdit and isUserAllowed. I want a parameterless constructor that does only the service wiring, and the three-argument one chains to it with : this(), so that setup lives in one place.

A re-created fragment still has no record. serviceRequestVM stays null and canEdit keeps its default of true. Whether OnCreateView copes with a null model, or whether state should be restored from a bundle, still needs a look. The same pattern applies to the sibling SR and WO fragments. A test should check that the parameterless constructor exists and leaves both services non-null.